When a new hire's past experience is entered with a start and end date, the saved record gets the end date equal to the start date. The real end date is lost. Stored experience should keep the end date the user entered, whether the hire is saved directly or approved from a parked candidate.

The loop that turns the experience grid rows into experience schema objects sets FromDate from the STDATE column, which is correct. It then fills ToDate from STDATE as well, so every row's ToDate equals its FromDate. The end date the user typed, which is probably held in ENDATE, is never read. The nearby comment says this outright but treats it as expected. The fix is to read ENDATE for ToDate. I keep the same fallback: when ENDATE is empty, ToDate becomes DateTime.Now, the same as FromDate does for an empty STDATE. I also rewrite the comment so it describes that fallback.

The same copy-paste appears in several other pages, including the Contract page, and each needs the same correction. The test should add a row from 2018-01-01 to 2020-12-31 through the grid's add row. It should then save or approve the hire and check that SETUP_EMP_EXPERIENCE holds both dates. It should cover both the direct and the parked-candidate paths.